When the PVexpress 3.0 project file has a lowercase or mixed-case extension such as ".pex", the derived "_myPEX.PEX" output path comes out identical to the source path, so the output targets the input file itself. The derived name must always differ from the source, whatever the extension's case.

Right now nVESFile comes from a string Replace of ".PEX" with "_myPEX.PEX" on pvExpress30File. Replace is case-sensitive and works on the whole path, so "project.pex" is left unchanged and nVESFile equals the source path. The existing comment admits this. A second problem is that ".PEX" could also match somewhere in a directory name, so the substitution could land in the wrong part of the path.

I could switch to a case-insensitive replace, but that still acts on the full path and can still hit a directory name. I'd rather build the path from its parts: Path.GetDirectoryName plus Path.GetFileNameWithoutExtension plus "_myPEX.PEX", joined with Path.Combine. This targets only the extension. A side effect is that any extension, or none at all, now gives a distinct "_myPEX.PEX" name. One edge case to check is a bare file name with no directory: GetDirectoryName then returns an empty string, and Combine handles that. Tests should cover ".pex", ".PEX" and ".Pex" inputs, plus a directory name containing ".PEX", and assert that nVESFile differs from the source in each case.